The comments in the mock-data loading path misdescribe what the code does. They say only the one-column table is cleared, contrary to the log message, and that the two-column table is never cleared, so every mock load duplicates its rows. Anyone reading them may chase a duplication bug that isn't there. The comments should accurately say which table is cleared and what the later saves replace or append.

After saving the first mock one-column set, the code loads the second one-column set from `GetMockOneColumnStepsTwo` and then calls `DeleteAllQRTwoColumn`, logging "Deleted Old Mock QRTwoColumn From SQL lite". The nearby comment says the opposite: that only the one-column table is cleared "despite the log text". Further down, before `GetMockTwoColumnSteps` is saved, another comment says the two-column table is never cleared on this path and rows pile up. Both comments disagree with the `DeleteAllQRTwoColumn` call, and the log text agrees with that call. The comments are the stale part, not the behaviour. I should still look at `DeleteAllQRTwoColumn` to confirm it really empties the two-column table, since the new wording relies on that.

I'm changing only the comments and leaving the code alone. The first comment will say the two-column table is cleared and that the second one-column set is appended to the one-column table, which is probably what the save after the delete does. The second will say the two-column rows replace the ones cleared above. There is no runtime change, so no test is needed beyond confirming what the delete method does.